A default-constructed EncodingParam has a null MulticastAddress. Calling Equals, GetHashCode or ToString on such an instance throws today, because each one reads the first four address bytes without checking for null. That makes these objects awkward to use as dictionary keys, to compare, or even to log before an address has been assigned. A null address should instead behave like an all-zero address: it compares equal to another null or zero address, hashes consistently with that, and prints as 0.0.0.0. Arrays that are present but shorter than four bytes may still fail as they do now.

Right now Equals, GetHashCode and ToString on EncodingParam all call BitConverter.ToInt32 on MulticastAddress at offset 0. A null array makes that call throw, so a fresh default-constructed instance can't be compared, hashed or printed. The comments even spell this out as a precondition. That is a poor contract for methods that dictionaries and logging call implicitly, and a type that starts out with a null field should handle that field itself.

The simplest consistent fix is to treat null as the address 0.0.0.0 everywhere. I could add separate null checks in each method, for example making Equals return false when either side is null. But then Equals, GetHashCode and ToString could disagree, and two default instances wouldn't equal each other. That breaks reflexivity, which the framework expects. So I'll put the conversion in one small private static helper that returns 0 for null and otherwise calls BitConverter.ToInt32 as before. All three methods go through it, so they agree by construction. This does make a null address equal to a {0,0,0,0} address. That matches "read as zero" and stays consistent with the hash, so I'll accept it.

Edge cases: a non-null array shorter than four bytes still throws from BitConverter. I'm leaving that alone on purpose and noting it in the comments. Bytes beyond the fourth are still ignored. The hash path already casts to uint before building the IPAddress, and zero goes through that cast unchanged. In ToString the result is new IPAddress(0), which prints 0.0.0.0. The comments in Equals and ToString need updating, because they currently say null is not allowed.

Tests should check that two default-constructed instances are equal and have the same hash code. A null address should equal a four-zero-byte address when the other fields match, and the hashes should match too. ToString on a default instance should include "multicast address = 0.0.0.0". Comparing a null address with {239,1,1,200} should give false. A two-byte array should still throw, and existing non-null behaviour should not change.